The HTTP runtime refers to enum members of the Lanrinex web-service types by names those types do not declare. This covers service type, auth mode, HTTP method, posting mode and the data-exposing mode. Examples are OData, SOAP, OpenAuth2, Basic, Windows, Certificate, Get/Delete, None/Xml/Document and AsXML. Because of this the runtime does not build against the core library it now loads. Please make it use the library's actual member names so it compiles again. Request building, response handling, batching and authentication must behave as before for each service type and auth mode.

The runtime branches on Lanrinex enums in many places. The OAuth2 token refresh and the single resend after a 401 both check the auth mode. Batch generation and response-to-XML conversion switch on WebServiceType. Message-body generation skips GET and DELETE and then switches on PostingModeEnum. The output schema is built only when the exposing mode is XML. Authentication setup is a chain of comparisons against HttpAuthModeEnum. Each of these uses a member name that the Lanrinex types do not declare, so the file does not compile against the core library the tool is built on.

The fix is to point every reference at the library's real member. Most renames are plain casing or spelling changes. OData and SData become ODATA and SDATA. Get and Delete become GET and DELETE. AsXML becomes XML. OpenAuth2 becomes OAuth2. Basic becomes BasicDigestAuth, Windows becomes WindowsAuth, and Certificate becomes X509Auth. Others I have to map by meaning, not by spelling. The SOAP case becomes Other. None in the posting mode becomes Unknown. Xml becomes XMLDocument. Document becomes PostOutputFromAnotherTask, because that branch calls GenerateDocumentMessageBody, which posts another task's output. HttpQuery already matches and stays as it is.

I could add a translation layer, such as local constants or extension methods that map old names to new ones. That would leave two vocabularies for the same values and hide which library member is really being compared. The enums belong to Lanrinex, so referring to them directly is the simplest choice. The batching code, the OData parsers and the other auth setup get the same treatment. Among them, OAuth becomes OpenAuth and RAW becomes HttpQuery.

For the mappings by meaning, the main risk is that a case lands in the wrong branch. Other sits next to default in every switch, so any type that is not Custom, ODATA or SDATA still gets the namespace-handling path it had before. Unknown still returns early with no body. In the response-XML path, the namespace fix-up for SOAP services now checks WebServiceType.Other. That check has to mean what the SOAP check meant, and I want to confirm it against the library. In the auth chain, the OAuth 1 branch is the one that calls SetOpenAuth, and it must stay separate from OAuth2. Mixing up OpenAuth and OAuth2 would send OAuth2 services down the token-signature path and silently skip the refresh-on-401 logic. The Windows credential rule does not change: any non-empty username, password or domain selects named credentials. So the comments about the 401 retry and the Windows rule still hold.

Other files in the runtime and parsers probably use the same old names and need the same update before the whole project builds. I will search for every remaining reference to the old spellings rather than rely on the compiler finding them one file at a time. The compiler will not catch a member that exists in the library but is the wrong one.

Tests should run against the core loaded through VersionedCore, the same way the tool loads it. Parsing the OData sample service should give operations whose request types are the uppercase HTTP methods. A DELETE operation should come out as DELETE, and POST functions should use HttpQuery posting mode. For the runtime, the useful checks are about routing. An ODATA service should produce an OData batch and an SDATA service an SData batch. A service of type Other should take the default XML path. Each auth mode should call the matching setter on the web client.